The timer code that animates the portfolio and contact items in the demo page is hard to follow. The fields t and t3 and the helper StopT say nothing about what they do. The loop that adds portfolio parts names its variable as if it were removing them. RemovePortfolioItems builds a list it never uses, and GetXamlCode copies its text into a local only to return it. I want this code easier to read and maintain, with names that say what each timer is for. How the items appear and disappear must stay exactly the same.

Two static timers drive the sample animation. The add path creates t, which ticks every 30 ms after the given delay and adds one work sample per tick until none remain, then calls StopT. The remove path creates t3, which starts at once and removes one sample every 30 ms until none remain, then calls StopT too. StopT casts its argument to Timer and disposes it. This works because a timer created with only a callback passes itself as the state. The one-shot timers already have descriptive names, partsTimer and contactTimer, so the two short names stand out. Nothing in t or t3 tells a reader which one adds and which one removes.

I'll rename t to samplesAddTimer, t3 to samplesRemoveTimer and StopT to StopTimer. I'll also update the two comments that mention them. One is the doc comment explaining why the helper disposes the timer it is given rather than reading either field. The other says the remove timer repeats until StopT. In the add method, the loop inside the partsTimer callback calls Items.Add but names its variable toRemove. I'll rename it to toAdd, which matches the loop in the contact code. In RemovePortfolioItems, the worksamples list is built and never read. The remove timer's callback works on its own collection, so I can drop that list. GetXamlCode assigns its verbatim string to data and returns it on the next line. Returning the literal directly is simpler. The XAML text itself does not change.

I could go further and replace the self-disposing pattern with closures over the fields. The doc comment explains why that would be wrong. A later visit to the page replaces the fields while an earlier timer may still be ticking, so disposing through a field could stop the wrong timer. Keeping the timer-as-state approach and changing only names keeps that guarantee. The new name StopTimer also avoids suggesting that it stops one particular timer, as StopT hinted at t.

Every call site has to follow the renames. That covers the callbacks in the add and remove methods, the contact timer callback, and the Dispose call on the add timer inside RemovePortfolioItems. The fields have no access modifier, so they are private. Probably nothing outside this class refers to them or to StopT, but I should search the project to make sure, in case there is a partial class or an event handler elsewhere. The delays, the 30 ms period, the Timeout.Infinite one-shot calls and the order of operations all stay as they are.

This is meant to be a pure refactor, so tests should pin down that behavior. Calling the add method should, after its delay, leave every portfolio element in the ItemsControl. Removing should clear the non-sample elements at once and the work samples over later ticks. Contact items should appear once after their delay. GetXamlCode should still return the same string. A build that fails on any leftover StopT, t or t3 reference will catch a missed call site.